The equality comparison methods across our asset classes each name the cast copy of `other` differently: `overrideOther` in the WindZone class, `sources` in CharacterController, `copy` in CircleCollider2D, `castedThing` in LightProbeGroup, and so on. The methods all do the same job, but the shifting names make it harder to read them side by side, compare them in review, or search for field accesses across classes. I want every `AddToEqualityComparer` to use one short, uniform name for the cast instance. Comparison behaviour must not change.

In the WindZone_4_3 class, `AddToEqualityComparer` casts `other` to `WindZone_4_3` and stores it in a local named `overrideOther`. It then walks the fields in a fixed order. The pointer fields `m_CorrespondingSourceObject`, `m_GameObject` and `m_PrefabInternal` go through `MaybeAddDependentComparison`. If that result is false, the method returns false at once. Otherwise the result can end up in `isEqual`. The plain fields `m_Enabled`, `m_HideFlags`, `m_Mode`, `m_Radius`, `m_WindMain`, `m_WindPulseFrequency`, `m_WindPulseMagnitude` and `m_WindTurbulence` go through `EquatableEquals`, and any mismatch returns false. The logic is fine. The problem is only the name of the cast local, which differs from class to class for no reason.

I'm choosing `o` as the common name. It is short, which matters because the local appears on every comparison line, and it can't be confused with a field, since all the fields carry the `m_` prefix. The method parameters are `other` and `comparer`, so nothing is shadowed. A longer name like `otherCast` would also work, but it would make these already long lines longer without helping anyone read them.

The code suggests a bigger cleanup: the classes also differ in structure. WindZone and LightProbeGroup return early. CharacterController and CircleCollider2D nest `if` blocks and track `result` instead of `isEqual`. I'm deliberately not unifying that here. Reshaping the control flow could quietly change how a pending, null pointer comparison interacts with a later plain-field mismatch, and that is the subtle part of these methods. A pure rename has no behavioural risk and can be reviewed mechanically. The structural question can be a separate step.

Edge cases for a rename are few, but I'll check them. Every use of `overrideOther` in the method body has to become `o`, including the `this.m_...` pointer comparisons. Otherwise the method won't compile. I'll leave the existing comment about field ordering, the `this.` qualification on pointer fields and the surrounding whitespace alone, so the change stays a one-identifier edit. I also need to confirm that no class has a member called `o` that the new local would shadow. The `m_` convention makes that unlikely, but it's worth a search.

The same rename has to happen in every class that implements `AddToEqualityComparer`. That includes the CharacterController_5_5 (`sources`), CircleCollider2D_2017_3 (`copy`) and LightProbeGroup_4_3 (`castedThing`) versions, and probably many more with their own names. I'll search for the cast pattern on `other` in these methods so none keep an old name. Otherwise the inconsistency this task is meant to remove survives in a few places.

Since nothing should change behaviourally, the main check is that the solution builds. Beyond that, a test on WindZone_4_3 should pin down three things. Two instances with identical fields and resolvable pointers compare as true. Changing a single plain field such as `m_Radius` or `m_WindTurbulence` gives false. When a pointer comparison is left pending with the comparer, the method returns null while plain fields match, but still returns false if a later plain field differs. Running the existing equality tests for the other renamed classes should confirm that their results are unchanged too.